The deformation tests open a single 120 x 100 image, so they never show what the result view does when a processed image arrives at a size other than the one already on screen. A view that keeps showing a new image 1:1, as it would for an image of the previous size, would pass these tests unnoticed. The test form should open two differently sized images. The source view should show the first of them. After each of the four deformations, the result view should hold the expected output size and display it fitted to the control rather than 1:1.

OpenForm writes one temporary PNG of 120 x 100 pixels, each pixel coloured (x, y, 7), and hands it to the manager with SetFileNames. The size test then checks that srcView.Image is 120 x 100. It runs perspective, bilinear, k1k2 lens and abc lens in turn, calling SetCurrentProcessor and ProcessFiles for each, and checks that dstView.Image has the expected size: 200 x 300 for bilinear and 120 x 100 for the others. Only the image size and the result's pixel colours are checked. How the zoom control actually displays the image is never looked at. So the case where a new image should be fitted to the control, and not kept 1:1 as an image of the size shown before would be, goes untested.

To exercise that case I want more than one input size in play. I will turn the single file into a small loop over two sizes, 60 x 50 and 120 x 100. Each file gets its own name built from its width, so the two do not overwrite each other, and both go to SetFileNames. The (x, y, 7) colouring stays, because the later pixel check works out the source coordinate from the colour. Every coordinate stays below 256, so Color.FromArgb still accepts it. The source view should now show the first file, which means its expected size becomes 60 x 50.

I keep the existing expected result sizes, since they were set for the larger file. The pixel check at (100, 80) also needs an image at least that large, which the 120 x 100 file still provides. My reading is that the result view ends up on the 120 x 100 input, but I still need to confirm which processed file it shows after ProcessFiles.

The new assertion compares dstView.TheControlImage.Size, the bitmap the control draws, with the expected image size and requires them to differ. That difference is the sign that the image was scaled to fit rather than drawn 1:1. The assertion is fairly weak, because any scaling passes it. Still, it catches the case this work is about without depending on the exact form layout or window size. It does assume the control is never exactly the image size. For the 200 x 300 bilinear output that seems likely, but I should check it against the form's default layout. Other files touched in the same effort, such as the Image property on the zoom control no longer being declared new, probably feed into how the result view reacts to a changed image, and they need a look to make sure the test reads the right property.